In the chart conversion helpers, `ToDroid` for line data builds its result into a throwaway local called `data2` and then returns it. The vague name and the extra step make a small method harder to read. The method should return the built value directly, with behaviour unchanged.

Right now `ToDroid(LineData)` maps each `LineSets` entry to a `LineDataSet`. It converts the values to `Entry` objects with float X and Y, sets the mode to `CubicBezier` or `Linear` from `LineCubic`, and wraps the array in a new `LineData`. That result goes into `data2` and is returned on a separate line. The name says nothing about what it holds, and the variable serves no purpose because nothing happens between the assignment and the return.

I'll return the `new LineData(...)` expression directly rather than just renaming the local. The neighbouring renames are about making names meaningful, and here the cleanest meaningful form is having no name at all. The per-set lambda stays untouched, so the conversion output is identical. A test would only need to confirm that a couple of sets, one cubic and one linear, still come out with the same entries, labels and modes.